The private catalog helpers in this service each store the API result in a local variable only to return it on the next line. This is needless noise and makes the helpers harder to scan. Tidy them so each returns the awaited catalog call directly, with behaviour, signatures and exceptions left exactly as they are.

Three private helpers in this service are involved. The first is the product search method whose body builds a ProductSearchParams. The other two are GetSparePartsAsync and GetProductByArticleNumberAsync. Each one awaits a call on mApiServices.GetCatalogApiClient() with MarketManager.CurrentMarketCode, assigns the result to a local (products, sparePart, product), leaves a blank line, and returns that local. The local adds nothing: it is never inspected, logged or transformed, so it only pads the method.

I'll collapse each to a single return await of the same call. I'm keeping the await instead of returning the Task directly without async. Dropping async would change where exceptions surface and would remove these frames from stack traces, which is more than a cleanup should do. The parameter construction stays as it is, and so do the argument order, SearchProduct, SearchSparePart, GetProductByArticle and the return types. Callers need no changes. No new test is needed. Any existing tests around these searches should pass unchanged, because the values returned and the exceptions thrown are the same.